The Craigslist helper code in this project misbehaves in several small ways.

The login and area-selection steps sometimes go on before the new page has loaded. The area step also ignores a match on the first input, or tries to click one that does not exist.

The between-markers helper throws when a marker is missing. Form fields are joined without URL encoding. A form with no action wipes out the action found earlier.

A textarea is read from the first textarea on the page, not the current one. A field's value is stored as its key.

I want each step to wait correctly, fail quietly and collect form data faithfully.

The browser automation waits on the `Load` flag by spinning `Application.DoEvents()` until it turns true. Nothing clears the flag before the login button or an area input is clicked. As the new comment records, `Load` stays true until `Navigating` is raised, so the wait can fall straight through while the old document is still up. Then the title check for "choose nearest area" reads the wrong page. I clear `Load` right before each `InvokeMember("click")` that the following wait depends on: at login, at the first input click, and before the nearest-area click. I don't add a timeout here. The loops stay as they are, and only the moment the flag is reset moves.

The first input click is guarded by `if (!(i == 0))`. That skips a legitimate match at index 0. When the search runs off the end, it clicks `GetElementsByTagName("input")[i]` with an index that probably doesn't exist. The real condition is that `nodes` is present and `i < nodes.Count`, so the guard says exactly that. `Load` is cleared inside that branch only, because without a click the following wait would otherwise spin forever.

The between-markers helper calls `data.Remove` with `IndexOf` results that it never checks. A missing start marker gives `iFirst + sFirst.Length` computed from -1. A missing end marker makes `Remove` throw. Returning an empty string matches what the method already returns for null or empty input, so callers see the same "nothing found" value. I prefer that to letting exceptions escape.

The form helpers have three faults. Input names and values are concatenated raw into a query string, so `&`, `=` or spaces corrupt it. I encode each with `WebUtility.UrlEncode`, which is why `System.Net` comes in. The action scan calls `TryGetValue` straight into `returnStr`, and a failed lookup sets its out parameter to null. So a later form with no action erases the earlier one; I keep the previous value unless an action is present. The textarea branch cuts from `IndexOf("<textarea")`, which always finds the first textarea on the page. Cutting from `parser._pos` reads the one the parser is on. It's worth confirming that `_pos` sits at or before that tag's closing `>`, since the next step strips up to the first `>`. Finally, both value branches assign `item.key = atr` where they mean `item.value = atr2`, so values were lost.

Tests should pin down several things. The helper should return "" when either marker is missing. A form field with reserved characters should encode to a round-trippable query. Two forms where the later one lacks an action should yield the earlier action. A page with two textareas should return each one's own content. Inputs with values should carry them in `value`. The area click should happen when the match is at index 0, and no click should happen when nothing matches.